In the GeoMedia interop, DockableControls.Item returns a plain object. Every caller has to cast the result to DockableControl before using it. Item should hand back a typed DockableControl. There should also be a named type for the initial docked position that NewDockableControl accepts, so these signatures read properly alongside the rest of the wrappers.

Right now DockableControls.Item(vIndex) is declared with DispId 0, marshalled as IDispatch, and returns object. The COM call already yields the dispatch pointer of a dockable control. Changing the declared return type to DockableControl keeps the same dispatch marshalling and gives callers a typed result. That matters more now because the application interface is gaining a DockableControls property that resolves by name, and code will walk from the application straight to Item. I am keeping the MarshalAs IDispatch attribute and PreserveSig so the call path does not change.

NewDockableControl takes nInitialDockedPos as an int, and the enum is only needed as a name in signatures. I am declaring InitialDockingConstants empty instead of guessing values. A test should fetch an item by index and by name and confirm it casts cleanly to DockableControl. Callers that cast the result of Item explicitly still compile, but the cast is now redundant. Callers that assign it to object also keep working.